Some controls of the distributor/item screen (FrmDistItem) are declared but never created: the progress bar, the report chart, and the header context menu. Whenever the screen's code touches them, for example to set properties, add them to the form, or attach the menu, it can fail with a null reference. The screen needs these controls to exist so it loads and reports without crashing.

In the variables block of FrmDistItem, most controls are declared with New, but PBar, Chart_Report and MnuHead are declared bare. Each of them therefore stays Nothing until some code assigns it. The form's design and grid logic now lives in a separate partial file, and that file probably sizes, adds or wires these controls the same way it does the others. Any access to them before they are created throws. FrmOffers has the same issue with Clb_Cust_Type, and it is being fixed the same way.

The smallest consistent fix is to instantiate them at declaration, as the neighbouring fields already are. The other option would be to create each one lazily inside the design routine, but that spreads creation around and risks missing a path. I'm leaving menuitem (the ContextMenuStrip) alone for now. I still need to check whether anything reassigns these fields later, which would just replace the initial instance. A test should open the form in each transaction mode and run the graph and report paths without a null reference.